Our shape export has several small output bugs that together make rendered files wrong. Filling a polygon crashes when the WPF brush has no GDI+ equivalent. A horizontal linear gradient (start and end at the same height) comes out vertical in the GDI-based output. SVG colours write alpha as a 0–255 byte, which SVG readers treat as fully opaque or invalid. SVG stroke widths are rounded to whole numbers, so thin or fractional strokes are lost. We need fills that skip cleanly, correct gradient angles, spec-valid SVG alpha, and exact, culture-independent stroke widths.

Right now the polygon fill asks CyladorShape.GetGDIBrushDeWpfBrush for a GDI+ brush and immediately calls FillPolygon with it and then Dispose. If the converter returns null, which it probably does for brush types it cannot translate, both calls fail. The fix I want is a plain null guard around the fill and the dispose, so an unsupported fill is skipped and the pen outline below it still draws. I would rather not throw or fall back to some default colour, because a guessed colour is worse than leaving the shape unfilled.

In the gradient conversion, angle starts at 0 and is only set from atan(dx/dy) when the vertical span is non-zero. So a purely horizontal gradient keeps angle 0, the same as a vertical one, by this formula's convention. atan(dx/dy) tends to 90 degrees as dy goes to zero, so the correct value for dy equal to 0 and dx not 0 is 90. When both spans are zero the gradient has no direction, and keeping 0 there is fine. I'll add that one else-if branch instead of switching to Atan2. Atan2 would also change results for dy less than zero, and I don't want to move angles that are already right. The comment above the calculation also needs updating to describe the zero-span cases.

GetSVGColorDeWpfColor uses format indexes to put alpha last, but it writes the raw byte. CSS rgba expects alpha between 0 and 1, so opaque red comes out as 255 where it should be 1. I'll scale A by 255.0, round to three decimals, and format with InvariantCulture. Without that, a culture with a decimal comma would write "0,5" inside a comma-separated function. R, G and B are integers, so they need no change. The stroke-width attribute has a similar problem: Convert.ToInt32 rounds, so a 0.5 thickness becomes 0 or 1 and a 1.5 thickness shifts. Writing Thickness with InvariantCulture keeps the exact value and keeps the output culture-independent. The GDI+ pen rounding is a separate path, and I'm leaving it alone.

Tests should cover these cases. Opaque red gives "rgba(255, 0, 0, 1)", and alpha 128 gives "0.502", including when the current culture is one like de-DE. A thickness of 1.5 writes "1.5". Gradient endpoints (0,0)→(1,0) give an angle of 90, (0,0)→(1,1) give 45, and identical points give 0. A polygon whose brush converts to null fills nothing and does not throw.